The COM interop interfaces such as ICoord declare their interface type and type-library flags as bare numbers cast to short (2 and 4112). Nobody can tell what these mean without a lookup. They should state their intent in readable form, with COM behaviour unchanged.

Today ICoord passes ((short)(2)) to InterfaceTypeAttribute and ((short)(4112)) to TypeLibTypeAttribute. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Both attributes have constructor overloads that take these enums directly. Using the named values says the same thing and leaves nothing to decode. I choose FHidden | FDispatchable over a single cast like (TypeLibTypeFlags)4112 so that each flag is visible on its own. The trade-off is that the attributes now bind to the enum overloads instead of the short overloads. I expect the runtime to read the same values either way, but that is worth confirming.

The same pattern repeats across many interfaces, including IFractionVF, IDataCoord, IGridLines and the IDerived* types. I need to update every one of them the same way, and a search for the remaining short casts should catch any I miss. A test should check through reflection that each interface still reports InterfaceIsIDispatch and flags whose numeric value is 4112. Calls through IDispatch should also keep working.